The AIF peptide search returns wrong results in two ways. First, the candidate scoring call receives the spectrum's correlation values in the slot meant for peak intensities, so candidates are ranked on the wrong data. Second, when trailing candidates have a score of -1 and the result is trimmed, the best-index output keeps its untrimmed length and no longer lines up with the other outputs. Scores and all result arrays should stay consistent.

In the scoring path the spectrum is built by GetSpectrum and then passed to GetBestN together with its masses, weights, multiplet indices, amino acid counts and charge flags. The argument in the intensity position is spectrum.Corrs, and spectrum.Corrs is also passed a few arguments later in the correlation position. That looks like a copy mistake: the intensity argument should be spectrum.Intensities. As written, the scoring sees correlations twice and never sees the measured intensities. I'll swap in spectrum.Intensities and keep the later spectrum.Corrs argument as it is.

Further down, the code looks for the first entry in inds whose score is -1 and resizes inds to that position. bestInd is not resized with it. The comment after that block says every output array follows the trimmed order, so bestInd has to be shortened to the same length. I'll resize bestInd to the same value `to` right after inds and extend the comment so it says both arrays can end up empty. The edge case is the first -1 sitting at index zero: both arrays become empty, and the caller must treat the precursor as unmatched. Callers that read bestInd[0] without checking the length probably need a look. A test should cover a candidate set whose scores include -1, and check that bestInd and inds come out the same length, including the empty case. A second test should check that changing the peak intensities changes the scores.